The size check treats the wrong graphics as "pasted". Bitmap items entered from a sheet should be sized from their pasted pixel width and height, like preset calls are. Today they are sent down the named local or global graphic path, so their default size is judged against the wrong source.

The check splits items into two groups. One group is compared against PastePixelWidth and PastePixelHeight, where the next check asks whether DefaultSize already matches that pasted size. The other group takes its size from the named local or global graphic. Today the first group is items with GraphicType Graphic and EntryMethod Direct, plus calls whose CallType is Preset. The items that really carry pasted pixel data are GraphicType BitMap with EntryMethod Sheet, so those are judged against a named graphic instead. I only swap the enum pair in the first half of the condition and leave the Preset-call half alone.

After this, Graphic/Direct items fall to the named-graphic branch. I still need to confirm nothing depends on the old routing for them. The comment's wording ("directly entered graphics") does not obviously match BitMap/Sheet, so it needs a look.

A test should cover three cases:
- a BitMap/Sheet item with DefaultSize equal to its pasted pixel size, and one where they differ;
- a Graphic/Direct item, which now takes the named-graphic path;
- a Preset call, which must behave as before.